Song selection misbehaves when the beatmap list is empty or filtered down. Holding Up or Down with no rows showing can crash the screen, and the delayed preview load after a key repeat can fire on a row that has no beatmap behind it. Also, the remembered sort mode from before a search should start out as "nothing remembered" rather than a real mode.

In GameBase_OnKeyRepeat, Up and Down move hoverIndex with a modulo by BeatmapTreeManager.MenuItems.Count. When the list is empty, for example after a search matches nothing, that is a division by zero. I will gate both branches on Count being above zero rather than clamp hoverIndex afterwards, because the wrap arithmetic is only meaningful when rows exist. An empty list should simply ignore the key.

The per-frame keyCache countdown calls HoverLoad when it reaches 0. I will keep that call when hoverIndex is negative, as it is now, but skip it when the hovered MenuItems entry has a null Beatmap, which is probably a group row. This condition assumes hoverIndex is in range whenever it is not negative; I still need to check that the list cannot shrink under it. Separately, beforeSearch should default to TreeSortMode.None so "no search has saved a mode" differs from a deliberate All. Its readers still need a look to confirm that None is handled. A test should pin that key repeats on an empty list do not throw, and that the countdown does not load a beatmap-less row.